The Customer Prices screen needs to handle dates the way a UK user expects. The grid should show DateFrom and DateTo day-first (dd/MM/yyyy). Typing an impossible date, such as a day-first entry naming a 25th month, should be rejected and leave the stored value alone. We need coverage that pins this down regardless of the test machine's culture, so a US-style parse can't quietly write a wrong date.

The test class already drives procurement screens through Ui.Run, opening a form by menu id, picking a customer with ProcurementScreens.SelectByID, and reading cells off the C1FlexGrid by column name. Nothing there yet exercises date columns, so a culture-dependent display or parse in frmCustomerPrices would go unnoticed. I'm adding a fact that seeds a customer, a stock code and a PM_CustomerPrice row directly through ProcurementFixture.Insert, using 1 January and 31 December of the current year. Using 31 December for display matters: its day is above 12, so a month-first rendering would read differently (12/31/…) and the assertion on "31/12/yyyy" from GetDataDisplay fails unless the grid formats day-first.

For input, I type "1.25" into DateFrom via TypeAt. Read day-first that is day 1 of month 25, which is invalid; a month-first parser might instead accept it or coerce it into something. After closing the form, I read DateFrom back from the database and require it to still equal 1 January, which proves the bad entry was refused rather than saved. The screen code and any culture setup the test host needs probably have to change alongside this, and the test should behave the same on a machine set to another culture.